The EB142 report stops building because the unqualified `TurmaService` and `UtilService` references are now ambiguous. A new `InovarServices` namespace brings in types of the same name alongside the ones already in scope. EB142 needs to compile again and keep resolving to the same services it has always used.

EB142 creates a `TurmaService` in two places and a `UtilService` in one, each by bare name. Now that more code lives under the `InovarServices` namespace, a bare name can resolve to more than one type, or to the wrong one. That is probably why sibling reports like EB205, EB207, S09 and S11 are being switched to fully qualified names as well. The classes these reports mean are `InovarServices.EnsinoBasico.TurmaService` and `InovarServices.GLOBAL_.UtilService`, so I write those out in full at each use.

I could add an Imports alias at the top of the file instead. But the other reports qualify inline, and I prefer to stay consistent with them and keep the change local to these declarations. `TurmaServiceNovoLayout` and `ImpressoesServiceNovoLayout` keep their bare names because they still resolve unambiguously. Behaviour should not change at all. The check is that the project compiles, and that EB142 still produces the same output for a class selected through `FK_Turma`.